Key gesture strings with more than one modifier, such as "Ctrl+Shift+A", are not read correctly by the shortcut converter. Only the first '+' part is taken as the modifier and the second as the key. Any combination of modifiers before the key should work, so multi-modifier shortcuts can be declared.

Today ConvertFrom splits the value on commas and then splits the first part on '+'. It hands strs[0] to modifierKeysConverter and strs[1] to keyConverter. With "Ctrl+A" this works. With "Ctrl+Shift+A" the modifiers become just Ctrl and the key becomes "Shift", which is not what was meant. The trailing A is silently dropped. The existing comment even states that strs[1] is the key.

I'll take the last '+'-separated name as the key. Everything before it gets rejoined with '+' and handed to modifierKeysConverter, which probably parses combined modifiers itself, so I don't need to loop over modifiers. The rest of the comma-separated keys stays unchanged.

An edge case is a first part with no '+', such as plain "A". Then an empty string goes to the modifier converter, and I need to check how it handles that. The comment should describe the new rule.

Tests should cover "Ctrl+A" and "Ctrl+Shift+A". They should also cover a comma chain like "Ctrl+Shift+A,B".